The archive model compares item script types, layers, map ids and the JSON id key against bare literals: 25, 14, 163, 15, 73, 153, 185, 1, 9, 101, 102, 103 and "1". Local names like map1 and dataList1 say nothing about what they hold. This makes the save and load paths hard to read and easy to break if a value changes elsewhere. I want these literals replaced by the project's existing named constants and the vague locals renamed. Behaviour must stay exactly the same, including which saved items go into which bucket.

The lookup helpers scan itemConfig for an entry whose scriptType matches a hard-coded number. That is 25 for tyres, 14 for tops and pants, 163 for baby tops and 15 for shoes, and each helper also checks that the matching tyreId, topsId, pantsId or shoesId equals the requested id. The save routine works the same way. It first detects elevators, estate cars and cable cars by scriptType 73, 153 and 185. It then sorts every packed item into one of several buckets. Storage box items go to sb when the layer is 9, when the scriptType is 1, or when ParentIsCharacter() is true. Items with mapId 101, 102 or 103 go to the elevator, estate car or cable car arrays, but only when that vehicle exists. Everything else goes into map1. The parsers read the item id from each JSON object under the key "1". None of these numbers explains itself, and map1 and dataList1 read like leftovers.

The fix is purely a naming one. I will pull in Game.Const and use what it already defines. Script types come from ItemScriptTypeConst: TYRE, CLOTHING, BABY_CLOTHING, SHOES, ELEVATOR, ESTATE_CAR, CABLE_CAR and CHARACTER. The storage layer and vehicle map ids come from GameConst: LAYER_STORAGE_BOX, MAP_ELEVATOR, MAP_ESTATE_CAR and MAP_CABLE_CAR. The JSON id key becomes AttributeName.ID. I am not adding any new constants here, so I need to check that each of these exists and holds exactly the literal it replaces. That means 25, 14, 163, 15, 73, 153, 185, 1, 9, 101, 102, 103 and "1". I also need to confirm that AttributeName resolves from the namespaces this file imports. A wrong value would quietly drop items into the wrong bucket, or make a clothing lookup return null.

Keeping the existing shared constants is better than declaring private consts in this class. Other parts of the game that check these same script types and map ids probably already use the shared definitions. A second copy here could drift from them. Writing each name inline at the comparison also keeps the conditions readable where they are used.

For the locals, map1 in the save routine becomes mapArray and dataList1 becomes mapDataList. The map1 in the load routine becomes mapsArray. That one is a different thing: it iterates the "mapsData" array of per-map entries, not the current map's items. The rename has to reach every use. That includes the Count < 1 sanity check, the GenerateMapJson call for the current mapId, the ParseItemArchiveData call after a successful SaveManager.Instance.SaveArchive, and the assignments into mapsData and itemArchiveData. The Debug.LogError text stays as it is, with only its lookup key changing.

Order and short-circuiting must stay the same. The storage box check runs first and still combines layer, CHARACTER and ParentIsCharacter(). So an item sitting on map 101 inside a storage box still goes to sb and not to elevator. Each vehicle branch still depends on its exists flag. Without that flag, an item with map id 102 falls through to the main map bucket. The clothing lookups still share CLOTHING for both tops and pants, and keep BABY_CLOTHING separate for tops only.

A useful regression test builds a small item config and an archive. It should place items in storage, on each vehicle map with and without the vehicle present, and on the normal map. After a save and reload, each bucket should hold exactly what it held before. The test should also confirm that the tyre, clothing and shoe lookups return the same entries for known ids, and that items parse correctly by their id key.